Loading character data fails or produces wrong stats on machines whose regional settings use a comma as the decimal separator. The PlayerData constructor reads the float columns (hp, armor, speed, jump, continueTime, timeCD) with the current culture. Values like "1.5" in the config are then misread or throw. Character stats should parse the same way on every machine, whatever the OS locale, so players in those regions get correct values.

The PlayerData constructor walks gc.data in a fixed order of eighteen columns. It calls float.Parse on six of them without a format provider, so the thread's current culture decides what counts as the decimal separator. The config text is probably written with a period. Under a locale like German or French, the parse either throws a FormatException or reads the period as a group separator and returns a much larger number. Either way the stats depend on where the game runs, not on what the data says.

The fix is to pass CultureInfo.InvariantCulture to each of those six float.Parse calls and to add the System.Globalization using. The doc comment needs to say invariant culture instead of current culture. I don't want to change CultureInfo.CurrentCulture globally at startup. That would affect all formatting and UI text in the game, and it depends on running before any parsing happens. An explicit provider at the call site is local and clear. The int.Parse calls have no decimal separator, so I'm leaving them alone. bool.Parse is culture-independent and stays as it is.

Other loaders that parse floats from config data probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE, build a PlayerData from a DataConfig with values such as "1.5", and check that hp and the other float fields come out as 1.5.